This XCAP test case, and several sibling test cases, still refer to message types and time units by their old short enum names: GRQ, XCAP and SECOND. The shared enums are moving to longer, descriptive member names, so this file no longer lines up with them and will stop compiling. The test case should use the new names and otherwise behave exactly as before. The same GRQ/CAP and GRQ/XCAP checks, pass/fail/timeout outcomes, result descriptions and timing output must stay intact, so that validation reports do not change.

The test case first searches the captured Qi messages for a general request whose first element is 0x31, the plain CAP request. If it finds none, ObjTR001 passes, and the test then takes the first general request whose first element is 0x32 as the XCAP request. It pairs that request with its response through GetQImessageResponse and checks the response's message type. If the response is an extended capability packet, it goes on to the byte checks. A response of any other type fails ObjTR002. No response at all gives FailedByTimeOut, with the timing mapped to the request packet. Every description string that reports a time formats it with StaticHelpers.FormatTime in seconds. The status message list built at the end also names both message types.

The problem is naming only. The code uses MsgType.GRQ, MsgType.XCAP and Units.SECOND. The shared enums are moving to descriptive members: General_Request, Power_Transmitter_Extended_Capability and SECONDS. The sibling test cases are getting the same treatment, including End_Power_Transfer for EPT, MICRO for us, and B0 for byte0. This file has to follow or it will not build. The references here are the two Find predicates, the response-type comparison, the two StatusMessageElement constructors, and every FormatTime call in the result descriptions, including the GRQ/CAP-observed failure branch.

I could add alias members to the enums so that the old names keep compiling. The other test cases, though, are moving to the new names directly, so aliases would leave two spellings for the same value and invite mixed usage. Changing each call site keeps one vocabulary across all the test cases. The change is mechanical, so I will touch only the enum member names. The 0x31/0x32 filters, the first-match behaviour of Find, the Misc_Notification_Response argument, and the description texts all stay as they are. MsgDecodedEnum.XCAP_MessageType and ByteInd.B0 already use the names I need in this file, so they stay too.

One thing still needs a look: whether Units.SECONDS formats exactly like the old SECOND did. If the enum order or the FormatTime switch changed along with the rename, the time strings in reports could change without any compile error. The same applies to the MsgType members. The message lookup and StatusMessageElement probably depend on the numeric value or on how the decoder assigns msgType, so the renamed members must keep the meaning the decoder gives them. I also need to make sure no remaining reference to GRQ, XCAP or SECOND is left anywhere in this file. Other files in the project also need the same sweep, and a full build will show any I miss.

The XCAP reply still counts as the match only when its type is the extended capability packet. A response of another type still fails and has its own packet's timing mapped. That asymmetry is part of the existing behaviour, and the rename leaves it in place.

A test should run this case against captures that cover each branch and compare the results and descriptions with the current output. The captures needed are: one containing a GRQ/CAP; one with a GRQ/XCAP answered by XCAP; one answered by a different packet type; one with no answer; and one with no 0x32 request at all. The check should confirm that the pass, fail and timeout outcomes match, that the mapped packet indices match, and that the formatted time strings are identical. It should also confirm that the status messages still report the tester's GRQ/xcap and the BSUT's XCAP packets.